In PermissionController's MakeModel, the cached lambda that looks up the membership's team keeps the query result in a one-letter local, `v`. That makes the projection hard to follow. The variable should have a name that says it holds the team row, and behavior must stay exactly the same.

Inside MakeModel, the lambda passed to Cached queries `_repository.Of<Team>(true)` for the first team whose MembershipId matches. It projects Id, Name and Description into an anonymous object and keeps that in `v`. It then returns null when nothing is found, or builds a second anonymous object with Id cast to long plus Name and Description. The outer `is { } team` pattern then uses that result. The name `v` tells the reader nothing. Because `team` is already the name of the outer pattern variable, I'd rather not reuse it inside the lambda, where it could be confusing. `teamRow` fits: it is the raw query row before reshaping.

This is a rename of a local inside the lambda only. The query, the null check, the cast and the returned shape all stay as they are, and nothing outside the lambda refers to the local, so no other code needs changing. No new test is needed. Existing coverage of MakeModel, if any, should pass unchanged.